When a player names a pet with offensive words, the English error message reads "Pet's name can contain offensive words". It says the opposite of what it means and tells players such names are allowed. The English text should say the name can't contain offensive words. The English gloss comment next to the Russian entry for the same message should also say "can't".

In LanguageManager, each language block fills menuText with localized strings, and most entries carry a trailing comment with the English meaning. For index 40, the English block sets "Pet's name can contain offensive words", so the validation message tells players the reverse of the rule it enforces. The Russian string, "Имя не может содержать нецензурые слова", already says the name cannot contain offensive words. Only its trailing English comment has the same missing "can't", which probably means the comment was copied from the flawed English line. I'm fixing the English string and both trailing comments for index 40 so translators reading the comments see the right meaning.

I'm keeping this to the text itself. The index stays 40, so whatever code shows menuText[40] when the offensive-word check fails keeps working unchanged. I'm leaving the Russian wording as it is, including "нецензурые", which looks like a misspelling of "нецензурные", because this task is about the inverted English meaning. Other language blocks in the file may have copied the same mistake in their index 40 string or comment, so I should check them too. A simple check is to select English, enter a name with a blocked word, and confirm the popup now reads "Pet's name can't contain offensive words".